Across the mission scripts, such as the Jelly Man basement placed-wheels handler and the ancient trial door, scroll clue and scroll table behaviours, null and destroyed checks on Unity objects are written with explicit bool casts like "(bool)mission". That form is noisy and inconsistent with ordinary Unity C# style. It makes the guards harder to read at a glance. The wanted result is that these checks use Unity's implicit object-to-bool conversion directly, with no change in behaviour. Mission hooks, dialog flags, camera moves and animations must keep working exactly as they do today.

In this class, every guard on a Unity object goes through an explicit cast. That covers the active mission looked up by GUID, the cached mission in HookMissionCallbacks and UnhookMissionCallbacks, the catch-up check for players who missed the placed-wheels cutscene, and the doorCamera and mission checks in the dialogIndex 3 branch. Assuming these types derive from UnityEngine.Object, which the sibling scripts suggest, the cast calls the same implicit bool operator that a plain "if (mission)" would. That operator treats destroyed objects as false. Dropping the cast is therefore purely cosmetic and keeps the destroyed-object semantics.

I'm not swapping these for "!= null" or "is null" checks. Pattern matching skips Unity's overloaded equality and would treat a destroyed but non-null reference as alive. That matters here because mission objects can go away while callbacks are still hooked, or during the cutscene coroutine after WaitForSeconds. Compound conditions such as "mission && mission.HasPlacedAllWheels() && !mission.HasPlacedWheelsDialogPlayed()" still short-circuit correctly, because the implicit conversion yields a real bool.

The same edit belongs in the related scripts: AncientTrialRaceMissionDoor, the scroll clue and table classes, the steering-wheel respawn area and the key deposit. Together they keep one style. Other files probably carry the same pattern and still need a look. Any test should pin down that with a destroyed or missing mission, unhooking and the dialog-played path are skipped without exceptions. With a live mission, onPlacedAllWheels still fires and PlacedWheelsDialogPlayed is still called.